The community item page's gender filter (the All / Boy / Girl buttons and the default refresh) still passes the older `BradeTixClassify` values `All`, `Boy` and `Girl`. Those values are leaving the shared classify enum, which already has dedicated sex-filter entries. The filter has to request the same three choices through the values that remain, so the page keeps compiling once the old members are gone. The filtering behaviour users see, the "全部" / "男生" / "女生" labels and the reported "All" / "Boy" / "Girl" actions should stay as they are.

At present `RefreshItem` defaults its `Sex` parameter to `BradeTixClassify.All`. `OnBtnAll`, `OnBtnBoy` and `OnBtnGirl` call it with `All`, `Boy` and `Girl`. The enum also has `HmcClassifySexAll = 1`, `HmcClassifyAllMale = 2` and `HmcClassifyAllFemale = 3`, which cover the same three choices. `All`, `Boy` and `Girl` (4, 5, 6) look like duplicates of those entries, and they are being dropped from the enum. Once they go, every reference here fails to compile.

The fix is to map each old member to its counterpart. That gives `All` → `HmcClassifySexAll`, `Boy` → `HmcClassifyAllMale` and `Girl` → `HmcClassifyAllFemale`, and the default parameter value changes along with the three calls. I am not adding a local alias or casting integers, because that would keep the duplication alive. The numeric values do change, from 4–6 to 1–3. So whatever consumes `Sex` inside `RefreshItem`, and probably a request sent to the server, will now carry the Hmc codes. I still need to check that the server and any comparisons inside `RefreshItem` treat 1–3 as the gender filters.

The `HmcClassifyNone` call stays as it is. The `m_SelSex` labels and the "All" / "Boy" / "Girl" strings in the `UserAction` report are unaffected. Other code in the project that references the removed members, and the removed `Room`, `RoomData` and `UserData` members of the second enum, also needs to be found and updated. A test should confirm that each button sends the matching Hmc value, and that a plain `RefreshItem()` call with no argument defaults to `HmcClassifySexAll`.